On the Facilities screen in Pharmacy Admin, changing Maple House's time zone does not save reliably. The time zone box can be moved to a new zone, or to "- SELECT -" for none, and the record still keeps its old zone. Picking a zone should be saved on Save, even after earlier picks of other zones or of none. Choosing "- SELECT -" should store no zone at all, as Pharmacy Conf does, and should not fail. Without this an administrator can think a facility's time zone has changed when it has not.

In the profile control, timezoneComboBox1 is bound twice to the same TimezoneCode field. One binding is on SelectedCode and the other on Text, both OnPropertyChanged. The TimezoneComboBox raises no change notice for SelectedCode, so that binding has nothing to react to when the selection moves. The Text binding cannot be trusted either: the test's own comment notes that on Mono the drop-down raises no TextChanged on a pick, which is why the status box had the same trouble. With two bindings on one property they can also fight, one reading the field back into the control while the other is meant to write. The result is a box that never tells its binding about a change.

I want one binding, on SelectedCode, and a SelectedCodeChanged event on TimezoneComboBox. WinForms binding picks up a PropertyNameChanged event by that naming convention. I'll raise it from an override of OnSelectedIndexChanged, after calling the base method, since every pick passes through a selected-index change. This fixes the control itself instead of patching the screen. Anywhere else that binds SelectedCode probably gains from it too, though those places still need a look.

The "- SELECT -" entry means no zone. SelectedCode presumably returns null for it. With formatting enabled, Mono's default DataSourceNullValue is DBNull, which fails when written to the string property. I'll set DataSourceNullValue to null on the binding so that no zone is stored as null, matching Pharmacy Conf.

The test should pin down the hard sequence, not just a single pick. It picks GMT, then "- SELECT -", then Central Time, so each step has to write: a change, a change to none, and a change back from none. Then it saves. The assertion reads TimezoneCode next to phone and status and expects CENTRAL. Because the three are joined with ||, a null zone left at the end would make the whole value null. So the check also shows that the last pick won. I'll update the test's summary to describe the time zone part, and keep the check that screen.Errors is empty.